Several WebUI activated-event-args classes in the Windows.UI.WebUI namespace expose members such as User, TileId and SplashScreen through per-interface native object references. Those references are meant to be obtained lazily and cached on the instance, but the slow path that actually queries the native object for each interface and stores the result is missing for the three classes in this file. That path is needed so these classes build and their properties work. It should be thread-safe and obtain an interface only when a member needs it. The deferral interface, which has no entry in the shared IID table, must be covered too.

Today the members of these classes forward to ABI helper methods and pass in a field such as _objRef_Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser or _objRef_Windows_ApplicationModel_Activation_ILaunchActivatedEventArgs. Those names probably resolve to accessors that read a matching __backing field and fall back to an initializer when the field is still null. For the three classes here, that initializer does not exist yet. The first class needs one for six interfaces: IActivatedEventArgs, IPrelaunchActivatedEventArgs, IApplicationViewActivatedEventArgs, the WebUI IActivatedEventArgsDeferral, IActivatedEventArgsWithUser and ILaunchActivatedEventArgs2. The second needs four: ILaunchActivatedEventArgs, IActivatedEventArgs, IApplicationViewActivatedEventArgs and the deferral. The third needs only the deferral.

For each interface I plan a private method that calls NativeObjectReference.As with the interface's IID. It then uses Interlocked.CompareExchange to store the result into the backing field, with null as the comparand, and returns the backing field rather than the local result. If two threads race, both may query the interface, but only the first store wins, and both callers return the same cached reference. The losing reference is simply dropped. That is probably acceptable, because the race is rare and the object is released when it is collected. It is still worth checking whether that reference should be disposed explicitly.

I mark each method NoInlining so the hot path stays a cheap field read plus null check, and the one-time query stays out of line. I considered other options. Lazy<T> or a lock would add an allocation or contention per instance for little gain. Eagerly querying every interface in the constructor would be simpler, but it pays for interfaces callers may never touch. It would also break when the runtime object does not implement a newer interface such as IActivatedEventArgsWithUser or ILaunchActivatedEventArgs2. The lazy path only fails for callers who actually use that member.

Most IIDs come from ABI.InterfaceIIDs and are passed by `in` reference. IActivatedEventArgsDeferral is a WebUI-local interface that apparently has no entry there, so for it I use typeof(Windows.UI.WebUI.IActivatedEventArgsDeferral).GUID. I need to confirm that this GUID attribute matches the native IID. The other event-args files in this namespace are getting the same kind of initializers under their own field and method names. I will keep the names here consistent with the __backing/__ctor convention these classes already reference, and not copy the other files' naming.

Before finishing, I need to check several things. Every __backing field these methods write to must be declared, nullable and non-readonly. The declaring classes must expose NativeObjectReference. Each _objRef accessor must call the matching initializer. The IActivatedEventArgsDeferral explicit GetInterface implementations and similar call sites should then work without further edits.

A test should build each class over a native object and read a member that goes through each interface. It should confirm the values match the native object and that repeated reads return the identical reference instance. A concurrent test should have many threads read the same property at once on a fresh instance and check that they all observe one reference. Another check should confirm that reading, say, SplashScreen does not query the deferral or with-user interfaces. That pins down the lazy behaviour and keeps objects that lack the newer interfaces usable.